The unit-to-case conversion in the sales entry grid still looks goods up through the old GetGoodsInfo helper and reads the English-named case ratio, p_biglict. The rest of the Stock forms now get goods, customers and tickets through the biz_* query layer, and they use the Chinese-named fields on the object model. This one spot should work the same way as those forms, so that entering units fills in cases, and entering cases fills in units. It should keep the guard against a zero ratio and keep the two-decimal rounding.

Right now, when the quantity cell changes, the code takes the goods ID from the Tag of the sp_name cell and calls GetGoodsInfo. It casts the result to Parameters.o_Goods and, if p_biglict is not zero, divides the unit count by it. The result goes through ToString("f2") and into 后台用_整数数量. The reverse branch runs only when IsCaseInputEnabled() is true. It multiplies the case count by the same ratio and writes the result to 数量. The companion forms are moving from Class_* and *DB calls to biz_Goods.Query_oByID, biz_Customer and similar, and from Frame.Common to Public_Function. On o_Goods, fields such as Miao and ProductAddress give way to Chinese names, for example 不计算库存. So this file is probably left pointing at a helper and a property that no longer fit the model.

I plan to call biz_Goods.Query_oByID with the Tag string in both branches. I will also read the ratio from 副单位比率 in place of p_biglict. The other files call Query_oByID with the result typed directly, with no cast, so I will drop the cast here too. I will keep the null check and the non-zero check just as they are, because a missing or deleted product and a zero ratio must still skip the conversion and not throw. The rounding and the target cells stay the same. The comment still says p_biglict, so I should update it to match the new field name.

I still need to search for other callers of GetGoodsInfo and other reads of p_biglict. I also need to confirm that Query_oByID returns null, and does not throw, for an unknown ID. A test should cover 25 units at 12 per case giving 2.08, 2.5 cases giving 30 units, a ratio of 0 leaving the cells untouched, and an empty or missing Tag doing nothing.